The helper that builds a `ShieldItemEntity` from a path, or from a `FileSystemInfo`, names its key variable and parameter with a single letter, `d`. The name hints at "directory," but the value can just as well be a file, including a path where nothing exists yet. Readers of this entity-building code have to stop and work out what `d` holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Today the path-based factory calls `FileHelper.IsDirectory` and wraps the path in either a `DirectoryInfo` or a `FileInfo`. A non-directory is treated as a file even when nothing exists there. It stores the result in a local called `d` and passes it to `FromFileSystemInfo`, whose parameter is also `d`. That method reads `Name`, `FullName` and `Attributes` from it to fill `FileName`, `FullPath`, `ItemType` and `DirectoryPath`. Because `d` suggests a directory while it often holds a `FileInfo`, the name misleads. I'm renaming both the local and the parameter to `fileSystemInfo`, which matches the declared type and covers both cases. A shorter name like `item` would clash in meaning with `ShieldItemEntity`, and `info` is vague.

This is a pure rename, so no logic changes. The `isDir` conditional and the `Attributes.HasFlag(FileAttributes.Directory)` check stay as they are. So do `DirectoryId`, `ExplicitlyTracked` and `EndPointId`. One thing to check: if any caller passes the argument by name using `d:`, renaming the parameter of the public `FromFileSystemInfo` breaks that call. I need to search the project for such named arguments. Apart from that, no other code should need edits. Existing tests on entity creation for files, directories and missing paths should pass unchanged, so no new test is needed.